The movement coroutines in DistributionManager keep a local StartTime that is assigned from Time.time but never read, while timing actually lives in the object's DepartureTime. The dead local clutters the code, probably draws unused-variable warnings, and suggests a second clock exists. Remove it so departure timing has one clear source and behaviour stays the same.

Right now the round-trip coroutine and the one-way coroutine both write Time.time into _Obj.DepartureTime through a chained assignment that also fills a local StartTime. The round-trip one does this at departure and again before the return leg. Movement itself is driven by MoveRange, CargoVec or ObjVec and Distance. StartTime feeds nothing, so it is dead weight. The fix is to drop the local and keep the plain assignment to DepartureTime. I want to keep that assignment rather than delete the whole statement, because other code probably reads DepartureTime, and the reset before the return leg has to stay.

Because StartTime is declared in each coroutine, removing the declaration also means the later reassignment in the round-trip method has to be changed. If any read of StartTime is left in either body, the compiler will flag it, and that tells me whether the local really was unused. Nothing else has to change. A test should check that DepartureTime still matches Time.time at departure and again when the return leg starts, including the case where start and end are the same and the loops are skipped.